The level test covers jumping up through the one-way platform and dropping back down through it. It never checks the flippable platform, though. A player standing on that platform while it turns should drop off it and land back on the floor, and without a test that could break and go unnoticed.

The existing test, Move_JumpsUpThroughTheOneWayPlatformAndDropsDownThroughIt, loads the level and moves the player to 30. It jumps, then presses down with a jump to drop back through. It ends by asserting the player is grounded at y 1. The flippable platform is never touched. I want to extend this same test rather than write a new one, because the player is already grounded on the floor at that point. Before moving on, I reset the Vertical axis to 0 so the earlier down input does not carry over.

Next I put the player at x 102 and let it settle for 1.2 seconds, then place it at (102, 3.5) so it lands on the flippable platform. After half a second the test should pin y at 3.25, meaning the player is standing on it. Two seconds later, once the platform has turned, the player should be back at y 1. I rename the test so its name says it covers both platforms.